The sound and music volume settings do nothing in battle. Moving the sound or music slider in the settings panel leaves the battle audio unchanged: sound effects always play as if at full volume, and the music ignores the saved level. The chosen levels are also not written to disk, so they can be lost on restart. The audio player should take both levels from the saved settings when it starts, follow changes made while it runs, and the choices should persist.

Right now the audio player never reads the saved settings. `CalculateVolume` multiplies the distance curve and the clip's `startVolume` by a constant 1, so `SoundsVolume` has no effect on effects. `_musicVolume` starts at 0 and is only changed if something sets `MusicVolume`, and nothing ties that to `Save.Instance.Music`. On the save side, the `Sound` and `Music` setters raise `OnSoundSwithChange` and `OnMusicSwithChange` but do not call `SaveProgress()` the way `Coin` does, so the values are probably lost between sessions.

`Save` already raises change events, so I will use them rather than polling. At the end of initialization, after `_musicDefaultVolume` is captured from the music sources, I set `SoundsVolume` and `MusicVolume` from `Save.Instance` and subscribe two small handlers. I unsubscribe in `OnDestroy` so a destroyed player left over from a finished battle is not called. `CalculateVolume` then scales by `SoundsVolume`. I also start `_musicVolume` at 1, since the music sources play at their own volume until it is set. Separately, the `Sound` and `Music` setters in `Save` need to call `SaveProgress()`.

Edge cases: `Save.Instance` must exist before the audio player initializes. I should check that the order holds in the battle scene setup. The music must be set only after `_musicDefaultVolume` is filled. A test should check three things. First, changing `Save.Instance.Sound` scales the result of `CalculateVolume`. Second, with a level of 0 the result is silence. Third, setting `Save.Instance.Music` changes the music source volume, and the value survives a reload.